The field-dispatch methods across the ApiDataContract message classes carry redundant parentheses, such as switch((fieldId%10)), an extra (int) cast on an expression that is already int, and ((fieldId)) as an argument. This clutter makes the accessors harder to read and review. The wanted outcome is a cleanup that makes the expressions read plainly while keeping every lookup and return value exactly as it is.

Every accessor in GetWebserversRequest (getFieldValue, setFieldValue, getElementInstance, getFieldDef, getFieldAttribute) switches on switch((fieldId%10)). In C# a switch statement already requires its own parentheses, so the inner pair adds nothing. The same pattern runs through the sibling classes. A few spots are worse: (int)(fieldId % 10) casts an int to int, and one Fdef constructor receives ((fieldId)). Since fieldId is declared int in every signature, the modulo result is an int, and dropping these wrappers cannot change types, overload resolution or precedence.

I'm keeping this strictly cosmetic. I'm leaving the bucket scheme, the nested switch(fieldId) and the inner if ((fieldId == ...)) checks untouched, so every case label and return value stays put. That includes the comment noting that 1242059 % 10 gives 9. Empty switch blocks that fall through to return null stay too. Other files have the same pattern, so I'll sweep them consistently. No new test is needed beyond a build, plus existing serialization round-trips showing identical field lookup results.